The promotion details page still relies on a helper from the MyTown.Mobile.Sample.Business sample library to build the cells of its branch list. That couples the app to sample code through a loose handoff of parent objects. The page should build its branch cells itself and compile without that sample namespace, while showing the same branch list as today.

Today the page creates a ListItemTemplate with root set to the page and builds the list's DataTemplate from its LoadDataTemplate. It then hands the loader an untyped object array holding the template, listC, branchesLayout, grid, scroll and the page. What the loader does with each slot is hard to follow, and it is the only reason the page needs the sample using. I will replace this with a cell-building method on the page and pass it straight to the DataTemplate constructor, so the branch cell layout lives next to the rest of the page's code-built layout. I am dropping the loader rather than wrapping it, because keeping the object array would keep the coupling.

The page uses controls such as scroll, listC, labelId, StateLabel and activityIndicator as fields. Related pages are moving away from XAML compilation and InitializeComponent, so I will declare those fields in the class. I still need to check that the constructor assigns each one before use, and that nothing else in the project references ListItemTemplate. A test should open the page for a promotion with several branches and check that the list shows one cell per branch with the same content as before.